The command-line host has no way to finish an on-screen keyboard. Once a script taps a text field such as the boss name field, the keyboard stays open, and a session cannot enter, cancel or check a name. Scripted runs need a command that closes the open keyboard with given text, or cancels it when no text is given.

The host's command loop handles wait, tap, hold, drag, press, scroll, show and quit. Text fields now open a TouchScreenKeyboard on a tap, and the field only picks up the typed text in its own Update, after the keyboard stops being active. The tests can call TouchScreenKeyboard.shown.Close directly, but a scripted session has no such hook. So I'm adding a "type [TEXT]" command that closes the open keyboard. It uses TouchScreenKeyboard.shown, the same handle the tests use, rather than searching for InputField objects. With text it passes that text, and with no argument it passes null, which the test shows acts as a cancel.

For the text I take everything after the word "type" in the trimmed line, not w[1], so that names with spaces survive. If no keyboard is shown, or it is no longer active, the command prints "no keyboard open". After closing, I wait one Time.FrameLength so that the field's Update runs and its done delegate fires before the next command. I also update the header comment that lists the commands. A test should open the name field, run "type Bob", and check that the name changes. A bare "type" should leave the old name in place.